In the cake decoration popup, the drag handlers for placed gems use a cryptic local name, `ll`, for the colliders found under the dragged gem. This makes the drop and drag checks against `rangeCollider` hard to read. Other popups and views are getting the same cleanup, so I want the name to say what it holds. Behaviour must not change.

In `CakePopupController`, both the end-drag handler and the drag handler call `Physics2D.OverlapPointAll` at the dragged object's position. The call is masked to the "DecorateRangeLayer" layer. Each handler then loops over the result to see whether `rangeCollider` is among them. The end-drag handler sets `isSuccess`, and per the comment a gem outside the range shrinks away and is destroyed. The drag handler sets `isIn`. The array is called `ll` in both places, which tells a reader nothing. The same kind of cryptic names (`si`, `pss`, `css`, `srs`, `srsrs`) are being renamed in the room and makeup views, so this file should match.

I'll rename `ll` to `hits` in both lambdas. Each is a separate local in its own lambda, so there is no clash. I considered pulling the repeated overlap-and-loop into a helper, but that changes structure, and the goal here is only readability with identical behaviour, so a plain rename is enough. The layer mask, the comparison with `rangeCollider`, the early `break` and the flag names all stay as they are. Nothing outside these lambdas refers to `ll`. No new test is needed; checking that it compiles and that dropping a gem inside and outside the range works as before is enough.